Across the generated table-definition classes, each initTableDef-style method builds its TableDefinition into a local variable named tableDef only to return it on the next line. That adds noise and trips "inline temporary variable" analyzer hints. The method should return the constructed definition directly, with identical arguments and behaviour.

In this file two methods, one for workitemapproval1 and one for workitemapprovallog1, each end by assigning a new TableDefinition to a local called tableDef and then returning it. The local is never read or changed in between, so it is a redundant temporary. The same shape appears in many sibling table classes, such as medrecprivs, folderhold and tpsparameter, so I am changing them all together rather than one file at a time. Each method will return the constructor expression directly.

The constructor arguments stay exactly as they are: table name, columnDefs, indexDefs, DbSpace.ISIS, the typeof argument and the "dranerel" schema owner. The comment about the table name needing to match the class name stays above the return. I will also drop the trailing space after typeof(...). Nothing observable changes, so I don't need new tests. The existing schema and table-definition tests should still pass, with the same names, spaces and owner as before.